When client script is turned off on the list transfer control, the from and to list boxes lose their items across postbacks. Also, when every item is moved out of a list, the emptied list is not kept as empty. Both lists should persist correctly in either mode.

Right now the control always sets EnableViewState to false on transferFromBox and transferToBox. The comment says this is to save page size, which relies on the hidden fields carrying the lists. That only holds when client script runs. With EnableClientScript off, nothing repopulates the boxes, so their contents vanish on postback. I'll keep view state switched off only when EnableClientScript is true, which keeps the page-size saving where it is valid. The alternative would be to always fill the hidden fields on the server, but it is probably simpler to let view state do its normal job when there is no script.

Second, the restore step checks string.IsNullOrEmpty on Page.Request.Form[hiddenId]. An empty string is exactly what gets posted when a list has been emptied. The check then skips the clear, and stale items stay behind. Checking for null instead separates a hidden field that was never submitted from one that came back empty. I should still confirm that parsing an empty value adds no blank item. Tests should cover: postback with script off keeps both lists intact, and moving all items out with script on leaves the source list empty.